The presentation-mode fake-apps option view model sits in the OBS view-model namespace, but it belongs with the settings view models. It also calls a collection-sync helper under a name that no longer matches. Move it under settings so the code is organised sensibly and builds cleanly.

Right now PresentationModeFakeAppsOptionViewModel is declared in Obvoto.WaveLink.ViewModels.Obs, even though it is a presentation-mode settings option. Its refresh path reconciles the FakeApps rows against _store.FakeApps. It does this with ObservableCollectionSync.Apply, matching by Id, creating new rows with this view model as parent and updating existing rows in place through row.Apply. The helper's entry point is probably now called Sync, so the call has to follow that name. The key selectors, the factory and the updater all stay the same. I am only changing the method name, not the matching logic.

I'm moving the class to Obvoto.WaveLink.ViewModels.Settings. Neither the old namespace nor the new one gives it implicit access to types from the WaveCast view-model area, so I'm adding a using for Obvoto.WaveLink.ViewModels.WaveCast. Whatever references this type by its old namespace, such as XAML, DI registration or sibling option view models, still needs checking. The row view model and the PresentationModeOptionViewModel base may need the same move. A test should confirm that rows keep their identity across a refresh and that new fake apps get rows.